The trap tests for the gas switch and the jump area repeat `sw.gameObject` and `area.gameObject` on every trigger call. That makes them noisy and harder to scan next to the other job test classes, which are being tidied at the same time. The tests should read more cleanly while checking exactly the same behaviour, with every assertion and frame count unchanged.

In the switch test, `Host.TriggerEnter` is called twice with `sw.gameObject`. In the jump-area test, `area.gameObject` is passed to `Host.TriggerStay` and `Host.TriggerExit` five times. Each call looks up the same object again, and the repeats bury the sequence that actually matters: which collider enters, stays or exits, and when. I'll pull the object into a short local, `s` for the switch and `a` for the area, and pass that to each trigger call. I'm not adding a helper method. It would hide which Host call runs and would only serve these two tests.

The local for the area need not be taken after `area.player = pp` is assigned, but in both tests it must refer to the same GameObject the component sits on. Since `.gameObject` always returns the owning object, the behaviour doesn't change. The assertions stay as they are: `bar.isKinematic` is still true straight after the second enter and false after 10 more frames, and `pp.isJump` still flips in the same order, including after the 36-frame wait. Those assertions are what pin the behaviour down, so the tests should pass unchanged.